The virtual device data types, including the disk device record, still sit under the Wellemex.Vm.Device namespace. They should live under Vmomi.Vm.Device so they match the rest of the codebase, and callers should reach them by that name. The disk record must still expose its storage I/O allocation setting with the same type it has today.

Today every device file declares namespace Wellemex.Vm.Device. The disk record also imports Wellemex.VcCommonUtils, Wellemex.StorageResourceManager and its own Wellemex.Vm.Device namespace, and it types StorageIOAllocation and its backing field mStorageIOAllocation as a bare IOAllocationInfo. Once the namespace moves to Vmomi.Vm.Device, the Wellemex imports no longer fit. Rather than pick up another using directive for the storage types, I qualify the type as StorageResourceManager.IOAllocationInfo. That name resolves by searching outward from the enclosing Vmomi namespaces, and it keeps the one type this file needs from that area explicit. Whether the name lands on the intended StorageResourceManager namespace after its own move still needs a look, and so does whether anything here still needs VcCommonUtils once I drop that import.

The rename has to be applied to every file under this namespace, not just this one: the keyboard, PCNet32, PCI passthrough, USB, Vmxnet variants and their list wrappers. Any consumers that import Wellemex.Vm.Device also need updating. A build of the whole solution is the main check. A small test should pin down two things: the disk record is found as Vmomi.Vm.Device.VirtualDisk, and StorageIOAllocation still accepts and returns an IOAllocationInfo value unchanged, with its FilteredAs name "storageIOAllocation" intact.